When both the key-lock and channel key-lock visibility settings are turned off, the four key-lock checkboxes (cb_1 to cb_4) in this control still appear. They should be hidden whenever the key-lock setting is off, so users never see options that are disabled.

Right now the constructor sets the visibility of cb_1 through cb_4 in an if/else-if chain over Settings.BasicSettingModule_KeyLockVisable and Settings.BasicSettingModule_ChennelKeyLockVisable. The chain's last arm only hides the boxes when key-lock is off and channel key-lock is on. When both settings are off, no arm matches, so all four keep the designer's default of visible. The existing comment states this outright. That is the bug. I could add a separate both-off arm, or set the boxes to hidden in the designer. I would rather turn the last arm into a plain else. That way every combination the earlier arms don't claim falls through to "hide all four", and no combination is left to the default.

This only amounts to "hidden whenever key-lock is off" if the earlier arms all require BasicSettingModule_KeyLockVisable to be true. The first arm clearly does. The middle one is probably the both-on case, but I need to check its condition before trusting the new comment, which I'm rewriting to match. A test should check three things. With both settings off, all four boxes are hidden. With key-lock off and channel on, they are also hidden. The two key-lock-on cases keep their current visibility.